In the writer, the two calls that run before an object writes itself are both named `Serializer.ResolveAssembly`, told apart only by whether a third argument is passed. The same name is also used for readers and for unrelated helpers elsewhere. That makes the serialization path hard to read and easy to get wrong. The writer should make it plain that an object's attributes are written first and its members second, using the same names the other writers and readers use. The output format must not change.

Today every writer path in this file follows the same pattern. That holds for the object branch, the dictionary value branch with `keyName`, the list item branch and `WriteObject`. Each calls `Serializer.ResolveAssembly(this, x, ...)` with a context argument (null or `keyName`) and then `Serializer.ResolveAssembly(this, x)` without one. After that comes `ISerializable.Write` where it applies. The two overloads do different jobs: the first writes attributes, the second writes members. The shared name hides that difference and hides the order.

I am renaming them to `Serializer.WriteAttributes` and `Serializer.WriteMembers` across all the writers together. The other writers go from `ResolveAssembly` or `Prepare` to the same pair. The readers go to `ReadAttributes` and `ReadMembers`. The array helper becomes `ConfigSerializer.CreateArray`, and the constant becomes `Serializer.typeOfName`. I am keeping the existing call order and arguments exactly: attributes with their context, then members, then the object's own `Write`. Merging the two calls into one would change more than a rename should, and the other writers follow the same two-step pattern, so I am keeping it. The XML doc on `WriteObject` also names the old method, so it needs updating too.

Because this only renames, the written output should stay byte-for-byte the same. A test should serialize a mix of values: an `ISerializable` object, a dictionary with an `ISerializable` value (so `keyName` is passed as context), a list of `ISerializable` items, and a plain object. It should compare the output with output taken before the rename, and it should check that a round trip through the matching reader gives back equal objects. I still need to search the whole project for any caller left on the old names.